The test helper that opens a dropdown by simulating a click on its arrow spells out the same reflection call twice, once for mouse-down and once for mouse-up. I want that duplication gone so the helper is shorter and easier to read. Behaviour must stay exactly as it is.

The helper takes the first control of the list named by `nome` and casts it to a `ComboBox`. It builds a left-button `MouseEventArgs` aimed five pixels in from the right edge, at half the height. It invokes the protected `OnMouseDown` through reflection on `Control`. If the `messaggi` counter has not moved, it invokes `OnMouseUp` the same way. Then it sets `DroppedDown` back to false. Both invocations repeat the same `GetMethod` call with `NonPublic | Instance` flags, the same target and the same argument array. Only the method name differs.

I'll use a small local function that takes the event name and captures `tendina` and `punto`. A separate private static helper would need those passed in and is used nowhere else, so a local function is the simpler fit. The order of calls, the `messaggi == prima` check and the final `DroppedDown = false` all stay untouched. No other code changes. The existing tests that use this helper should keep passing unchanged, which is the check that behaviour is the same.